The synchronization setup registers the profiling JSON serializer under Refit's old `IContentSerializer` interface. After moving to the current Refit API, that registration no longer fits what Refit expects. The serializer needs to resolve under the interface Refit actually uses, so that profiled JSON handling keeps working.

Right now the container registers `ProfilingJsonContentSerializer` as a singleton for `IContentSerializer`. Refit's newer versions renamed the serializer contract to `IHttpContentSerializer` and moved serializer configuration into `RefitSettings`. The factory is being rewritten to pass `new RefitSettings(new ProfilingJsonContentSerializer())` into `RestService.For`. It also builds its client through `RestService.CreateHttpClient`, supplying the handler through `HttpMessageHandlerFactory` and the token through `AuthorizationHeaderValueGetter`. The registration has to follow the same contract. Otherwise it points at an interface the serializer probably no longer implements, and resolving it breaks.

The smallest step is to change only the service type and leave the implementation and its singleton lifetime alone. The serializer itself still needs a check that it implements `IHttpContentSerializer`. Other places that resolve `IContentSerializer` probably need updating too. A test should resolve `IHttpContentSerializer` from the container and assert it yields a `ProfilingJsonContentSerializer` singleton.